When a selected product is turned into a result row, each caller builds the row by hand. It copies the article, unit and summed quantity, sets the row type on document rows, and attaches the movement details. These copies can drift apart. I want one shared, overridable way to build and collect these rows.

Today the base class has a generic helper, AddDettagliMovimentazioneRiga, that attaches movement details to a row. Building the row itself is left to each caller. That means creating the result object, copying Articolo, UnitaMisura and Quantita from the RigaParametriResult, and on document rows also copying TipoRiga. I want a single protected virtual generic method. It creates T (constrained to RigaDocumentoBaseResult with new()), fills the common fields, sets TipoRiga only when the instance is a RigaDocumentoOperativoResult, calls the existing detail helper, and appends the row to the list. Making it virtual lets derived classes adjust rows without copying the whole routine.

The pattern match keeps non-document result types untouched, so those rows never get a TipoRiga. The existing callers that build rows inline probably need to switch to the new method; that still needs a look. A test should cover two things. For a RigaDocumentoOperativoResult, it should check that all four fields are copied and the row is appended once with its details. For a plain base result, it should check that no row type is involved.